Settings classes can read and write lists of integers, but not lists of enum values or other items that XmlSerializer handles. Such lists need to be saved to and loaded from the settings XML, with every item and its order surviving the round trip.

The settings base class already has protected helpers for reading and writing integer lists. They delegate to XmlReaderUtils and XmlWriterUtils. There is no helper for a list whose items are enums or other XmlSerializer types. Each subclass would have to hand-roll the loop. I will add a matching protected pair for item lists that delegates to new utility methods, so every settings class uses one format. Serializing each item separately keeps the list element in the same hand-written style as the rest of the settings file.

The writer names each item by its type's XmlSerializer root name, and the reader takes the item name explicitly. Callers therefore have to pass a name that matches. The writer emits the list element even when the list is empty or null. The reader has to handle a few cases:
- If it is on another element, it returns an empty list and skips that element.
- It skips children that are not the item name.
- It deals with empty item elements.

Whether an empty list element reads back correctly still needs a look. The export-format writer forces a full end tag for a similar reason. A test should round-trip a multi-item enum list in order, an empty list, and a stray child element.